Our NewsReader tests can't call Insert directly on an FPxComDictionaryClass. Every insert has to be cast to NETDataEngine.IPxComDictionary or go through a variable of that interface type. This makes the setup code noisy and inconsistent. Tests should insert straight on the dictionary object, with the same behaviour.

The test that saves a profile ("My oil search") and a story ("IBM results", N1002) builds an FPxComDictionaryClass. It then wraps every Insert in a cast to NETDataEngine.IPxComDictionary, yet it calls objDict.Clear() directly. So Clear is reachable on the class, but Insert probably is only an explicit interface member. One other test avoids the casts by assigning objDict to a local of the interface type. That is a second workaround for the same gap. I could standardise on that local-variable style, but it still leaks the interface into every test. I'd rather make Insert directly callable on the class, which likely means a change outside the tests that I still need to check. Then I can drop the casts in the profile/story test and the story-request code, and the interface-typed local in the NewsStoryUpdate handler.

This is a readability change, so nothing should behave differently. The keys and values passed, such as REQUEST_TYPE, PROFILE_NAME, STORY_NAME and STORYID, must stay exactly the same. ModifyProfileIntoDB and ModifyStoryIntoDB must still see the same entries. The existing tests, which check that the saved profile and story appear and that a requested story opens in the container, are what should confirm this. While I'm tidying, I'll also give the per-file field-lookup helpers (F, Item) one consistent name, Field.